When the player sinks the privateer off the harbour, its fleet row marks it capsized, so as it goes down its loot should float up, one balloon per item. Today the test for this battle checks only the win summary, the spoils-of-war transfer and the autosaved cargo. It never checks the balloons, so a loot-balloon effect that fails to appear, or appears the wrong number of times, goes unnoticed. The battle test should also confirm that exactly one balloon per loot item is spawned. For this privateer that means two, matching its two-item loot list.

The existing test AWinOverAShipNotCapturedGivesItsLoot drives the host through the intro warp, the night rest and leaving port. It starts the battle with the privateer, makes the starter ship invulnerable with SetGodMode, and waits 5400 frames. Then it reads playerStateText, walks through the spoils panel and checks that the save holds the items. Nothing in it looks at what spawns while the enemy ship sinks. Because the privateer's fleet row marks it capsized, the game should spawn loot balloons, and the clones should be named BalloonLoot(Clone). The spawning code takes its prefabs from GameManager.balloonPrefabs. The host provides placeholder prefab entries for similar arrays, but it probably has none for this one. Without them the spawn may fail or do nothing, so the host needs an entry for it. The comment on the entry ties it to ItemRarities, so it needs one entry per rarity value, five in all.

To check the outcome I insert a "list BalloonLoot(Clone):" step right after the long battle wait, while the game is still in the battle scene and before the next button leaves it. I expect the listing to print one "[BATTLE] BalloonLoot(Clone): " line per live instance. I count those lines by splitting the output on that prefix, rather than only asserting that the text appears at least once. The number matters: the loot list holds two items, so the count must be exactly 2. That also catches a balloon spawned per ship instead of per item, or spawned twice.

One edge case is timing. The balloons must still exist at the moment of the listing. If they rise and are destroyed quickly, the count may come out low, so the wait length may need a second look if the check proves flaky. I also update the comment above the test so it states the capsize and balloon expectation next to the existing ones.